When a paged grid is asked to highlight and edit a cell on a particular page, it only moves to the row and leaves whatever page is currently displayed. The user then edits or sees the wrong page's data. The grid should switch to the requested page first.

HighlightAndEditCell takes a page index, but today it never uses it. It only checks nRowIndex against lstVisualRows.Count and then updates the current row. For a grid bound to a paged DataElement, the visual rows belong to whatever page is already current. So a request for row 2 on page 3 lands on row 2 of the current page. The bounds comment stays accurate: row indexes past the visual rows still do nothing.

The page controller is the list box that lists the pages, reached through PageManager.ManagerElement.SchemeNode.Control as ABPDPageController. It needs a way to select a page by its real index. List box positions can diverge from page indexes because entries can be hidden, so each item gets a Tag holding its page index. After a delete, every later item's tag has to drop by one.

I switch the page before the row check so the rows count against the requested page. That assumes selecting the list item switches the current page straight away; I probably need to confirm the selection handler does this synchronously. A test should show that calling the method with another page index selects that page and highlights the row on it. A second test should show that deleting an entry still lets later pages be selected correctly.